When a game runs in a venue that has no ball manager, or on a HUD whose countdown text is missing, a full game of shots does not finish cleanly. The ball-count checks throw when there is no ball manager. Without the countdown, the game never switches to the end-of-game state after the last shot. Every game should end properly whichever of these is missing.

In the in-game state update, the out-of-balls check reads BallManager.Instance.OwnedBalls.Value and InfiniteBalls without checking that the instance exists. The same check appears again later, where the countdown text is set to "fe_no_more_balls". In a scene with no ball manager, both throw a null reference. Separately, when the shots run out, the call to Owner.ChangeState(Game_Script.EndOfGame) sits inside the Owner.countDown != null block. A HUD without a countdown therefore never leaves the playing state.

I'll guard both ball checks with a BallManager.Instance != null test at the front of the condition, so a missing manager means "not out of balls". That seems right for a venue with a fixed shot count. I'll keep setting the "fe_finished" text only when the countdown exists, but move the state change outside that block so it always runs. A test should destroy the ball manager, null out the HUD countdown, fire all 25 shots, and check that the current state is EndOfGame and no exceptions were thrown.